Team auto-balance never actually runs during a match. Even with auto-balance enabled and allowed for the game type, no periodic balancing happens on the host. It also stops after a host migration. Teams can drift uneven as players leave. The host should keep balancing teams, including a host who takes over mid-match.

Right now GameSetup only decides the setting. It sets gameRules.canAutoBalance depending on the game type, calls ApplyGameTypeChanges, and then nothing drives the balancing. gameRules already exposes AutoBalanceUpdate as a coroutine. The simplest fix is to start it from GameSetup when this client is master and both canAutoBalance and autoBalance are true. The same start has to happen in the host-changed path, right after gameRules.ContinueTimer, because a newly promoted master otherwise never begins balancing. I'm starting it from here, not from inside gameRules, because GameSetup is the MonoBehaviour that already handles startup and host migration. I still need to check whether AutoBalanceUpdate exits cleanly when the client stops being master, so two loops don't run at once.

Balancing has to move actual players, so each PlayerNode needs its PhotonPlayer. When a node is created by name, I'll look it up in PhotonNetwork.playerList by matching name. If two players share a name, the last match wins, and AI nodes with no matching player keep a null player. A test should check that only the master starts the loop, that a migrated host restarts it, and that nodes end up linked to the right PhotonPlayer.